The tax-return editor screens each name their add/edit mode flags differently when building State, e.g. isNew/existingId here, IsAddMode/IsEdit or taxReturnID_HasValue elsewhere. This makes the screens hard to compare and share code across. The trip screen's business logic should use the same mode names as the others.

Right now this BusinessLogic builds its State with isNew set when _if.TaxReturnID Is Nothing, and existingId set when it IsNot Nothing. The same two facts are named differently on other screens: IsAddMode/IsEdit on one, isNew/taxReturnID_HasValue on the capital gain property screen. I want one vocabulary, Add and Edit, on all of them. So here I only rename the two named arguments. The conditions themselves stay as they are, and hasNoTaxTrip, isNotValidNationality and taxReturnStatusID_IsFinal are untouched.

Named arguments have to match the State constructor's parameter names. So this screen's State constructor probably needs its parameters renamed too. I also need to find anything that reads the old property names, such as rule expressions or enablement checks, and update it. Otherwise the project won't compile, or a lookup by name will fail quietly.

A test should confirm two things. With no TaxReturnID, Add is true and Edit is false. With one, the values are reversed.